The town joystick test only checks that a drag moves the player and that the town room receives the move requests. It never checks that the camera follows the player in town, so a camera that stays behind would go unnoticed. The test should also confirm that the camera keeps its offset from the player after the walk.

Today the town case in JoystickTests goes through World.Town, waits, and records the player's start position. It then drags the joystick with "drag Joystick 60 0 3" and asserts that the player moved more than 5 units. After that it only looks at the last REQUEST_TOWN_ROOM_MOVE_USER sent to the server. The header comment says the camera follows only for the stage case (job 37). The town case makes no claim about the camera, so a town camera that fails to follow would pass. I want the town test to state that the camera follows as well, and I will update the comment to match.

I'll find the camera with GameObject.FindWithTag("MainCamera") and record the offset from player to camera in world space before the drag. A camera that follows probably lags or smooths, so I'll let the world run another 2 seconds after the drag. Then I'll assert that the offset is within 0.5 of where it began. Comparing the offset, not positions, is what shows the camera is following. The server move assertions after this stay as they are. The player has stopped by then, so the extra run should not change which move request was sent last.